The matrix library's error handling is being reworked, and the code that builds the surface element entries needs to keep working with it. At the moment it stores the result of each vector plausibility check in a local matrix that is never read, which is misleading. The checks should still run, but without that pretend use of their results.

In the loop that fills dSCh, I call pEPB.checkPlausibility on dSVec.v_kart and dSVec.v_uvw for the entry at k, and again for the entry at dsch + 3. Each result is assigned to m, even though the comment says the returned matrices are not used and the calls exist only to run the plausibility check on the components. The string overload is different: its result really is stored into dSLen.str_value. Since the matrix calls are being adjusted elsewhere (products now compare against MCMat.MCMatError.NOERROR instead of an int cast), the dead assignment to m is probably just noise, or it may no longer match the return type. Calling the checks as plain statements says what the code actually relies on.

I keep the calls and only drop the assignments. Removing the calls would skip the check, and that check presumably acts on the vectors themselves. I still need to look at whether m is read anywhere else in this method. If it is not, its declaration can go too. I also need to check other callers of the matrix overload for the same pattern. A test should confirm that both dSCh entries still have plausibility-checked v_kart and v_uvw values, and that dSLen.str_value is still set from the checked string.